Several fields in TraderClient carry Hungarian-style prefixes that contradict their actual types. The contract category is an int but is named as if it were a double. The chart max line count is an int named like a string. The auto-switch-link flag is a bool named like a string. The names should match the types so readers stop misjudging these fields.

In the contract info class, m_dbCategory is declared as an int and initialised from ContractInfo_category.Normal. The "db" prefix suggests a double, and it sits right next to m_dbGuidePrice, which is a decimal even though it also carries "db". The category field is compared in Equals and copied in Copy, and elsewhere it is written by int.TryParse. It is also checked against 3 and 2 to choose between the guide price and yesterday's reckon price. I am renaming it to m_iCategory. The same naming drift shows up in GlobalInfo.g_szChartMaxLineCount, an int, and in the login form's m_szIsAutoSwitchLink, a bool. Those become g_iChartMaxLineCount and m_bIsAutoSwitchLink.

These are pure renames with no change in type or behaviour. Every reference has to move with its field: the Equals and Copy members, the category parse and the time chart's InitParam condition, the config parse and the chart data manager setup, and the link-switch checks and toggles. Because two of these are public fields, other code that uses them will still need a look. The compiler should catch any reference left behind. Existing tests should pass unchanged. Any test worth having would confirm that Equals and Copy still treat the category field the same way.